Every test class that drives the game into the garage or a race wires up the same scene contents itself: "CarPort" in the garage, and the camera and six track gates on map scenes. That copy-paste drifts and gets forgotten. Booting the game for a test should supply these by default.

Right now Play.Boot resets the host, sets the prefs path, starts GameStart and steps until "login(Clone)" appears, and then each test class hooks Host.SceneLoaded itself. FrontEndTests and ServerAndPaymentTests add "CarPort" on "cheku". DrivingTests, RaceTests and FrontEndTests each repeat the same map handler: a "Main Camera" tagged MainCamera with Camera and CarCamera, plus track_trigger_1 to 6 at 40-unit steps along z. The game finds these objects by name, and the stub scenes have none of them. So I'll have Boot subscribe one shared handler on every boot and take the copies out of the tests. That is better than a helper that each test has to remember to call.

Host.Reset runs first, so I'm assuming it clears earlier SceneLoaded handlers. That still needs checking, or the handlers will stack across boots. RaceTests keeps its own map handler for the lap and coin only. DrivingTests' garage-camera test still adds its own camera, but it has to look up the now-existing "CarPort" with GameObject.Find instead of creating a second one. Tests should show that garage and race entry work with no per-test scene setup.